The explore tests reach buttons in ways a player never could. Island icons are "clicked" by sending OnClick straight to their game object, and GUI handlers are triggered by name without regard to whether their button is actually on screen. A test can therefore pass even when the map is closed, a popup never appeared, or an icon is hidden. Every press in these tests should go through a button that is visibly on screen, and should fail loudly when it is not, so the tests match what a player can really do.

Today `Click` takes any `Component` and calls `SendMessage("OnClick")` on its game object. That fires the handler whatever state the icon is in: inactive, behind the map, or covered by another panel. The other presses in the file go through `Host.Press("GUIManager.PortalButton")` and similar calls. Elsewhere, `Host.Press` now returns a bool that a test can assert false when the button takes no press, and `Host` now holds tables of which page or fold each handler's button sits on. So a bare `Host.Press` that ignores its result no longer proves anything. The checking has to happen at the call site.

The other test classes already call a plain `Press(...)`, which probably lives on the shared `Scene` base and fails the test when the press does not take. I will use that here too. Every `Host.Press` in this file becomes `Press`: the portal button, `BuildingInteract`, `OnGoHomeButton`, `CombatFinalContinue`, and the two `PopupGUI.Cancel` calls. Each one then shows that its button was really reachable at that moment, not just that a handler by that name exists.

For islands I narrow `Click` to take an `IslandIcon` and press it by its object name. An icon is a thing on the map screen, so going through the same on-screen path as every other button is the honest choice. Keeping `SendMessage` for icons only would leave the one hole this work is meant to close. Widening `Click` to any component makes no sense once it presses by name, because a name only means something for a pressable widget. Every caller in this file already passes `Island(...)`, so the narrower type breaks nothing here. Other test files may call `ExploreTests.Click`, though, and those still need a look.

There are several edge cases. `Citadel` clicks `Island(0, 2)` twice. Both clicks must land on a visible icon, so if the first one opens something that hides the map, that test will now fail. The single click on `Island(0, 2)` in the token-shortage test must raise the shortage popup, or the following `Press("PopupGUI.Cancel")` fails. That is the right outcome, because the popup sitting in `resourceShortageGameObject` has to be up for Cancel to be pressable. The bridge test has the same dependency on its popup. Another risk is the name itself: if two island icons on the map share a name, pressing by name could hit the wrong one. I need to check that icon names are unique, or at least unique among the visible ones.

Nothing about what these tests assert changes: resources, icon states, the loaded level, episode progress. Only the way input reaches the game changes. In `Sail`, after the portal button and `BuildingInteract`, the map must be showing for the island press to work. If the `Places` table does not cover that handler's button, the press will fail and the table will need an entry. I will watch for that instead of falling back to `SendMessage`.

The tests should pin down that each explore flow still passes with every press going through the visible path: sailing, the citadel, going home, the bridge build, the combat finish, and both locked-island checks. They should also show that a press that cannot take fails, which the PvP test's `Assert.False(Host.Press(...))` already does for the reward button before it is ready.